The readiness mode that waits for a fixed number of labels is called `FixedLabelCount`. That suggests an exact count, but the mode sets a floor: at least that many labels must be ready. It should be called `BertReadinessMode.FixedMinimumLabels` so recipes and tests read correctly. Readiness behaviour must not change.

Today the switch that works out how many labels must be ready handles two modes. `FixedLabelCount` takes `InitialMinimumLabels`, falls back to 2 when that is zero or less, and clamps it between 2 and the catalog label count. `CatalogFraction` takes the ceiling of the catalog count times `InitialCatalogFraction` and applies the same clamp. Any other mode throws `ArgumentOutOfRangeException`. The number is a minimum, so the name misleads. I rename the member to `FixedMinimumLabels` and leave the formula alone. I am not adding an alias: a second name for the same value would keep the confusion.

The enum declaration needs the same rename. Any recipe settings or serialized configuration that store the old name as a string still need a look, because they would stop parsing. A test should pin several cases:
- Under the renamed mode, two labels at `MinimumExamplesPerType` make the recipe ready while the catalog-fraction default does not.
- An unhandled mode such as `LegacyPerType` still throws.